The options panel only lets players switch between English and Korean, even though the language system already handles twelve languages. A player on a German device starts out with German labels but has no way to get back to German after picking another language. Every supported language should have a working button in the options panel.

Right now the options setup wires exactly two buttons, Bn_English and Bn_Korean, and each sends ChangeLanguage with "en" or "kr" to z_testLangugeLoad._languageDataLoad. ChangeLanguage probably accepts more codes than that, since a German-locale device gets German text at startup, but the remaining options buttons (Bn_Japanese through Bn_Czech) are never hooked up. Adding ten more hand-written UiButton lines would work but would repeat the same lambda each time. Instead I'll keep two parallel arrays, button-name suffixes and codes ("en", "kr", "jp", "es", "it", "de", "fr", "pt", "ch", "ru", "fi", "cz"), and loop over them. Inside the loop I copy the code into a local before building the lambda. That keeps each closure bound to its own string rather than to the shared loop variable. The two arrays have to stay the same length and in the same order, and the codes need checking against what ChangeLanguage really accepts.

The test should start on a de-DE device and confirm German labels appear. It should then click all twelve buttons and confirm each produces a distinct Label_Skill, so every table loads. Finally it checks that clicking German last stores "German" in CurrentLanguage and restores "Fähigkeit", with no errors logged.